In the sending code, a couple of methods first store a serialized payload in a temporary local and then pass it to sendData. These one-use temporaries add noise. The methods should pass the payload straight to sendData while sending exactly the same bytes on the same topics.

Two methods build a payload and then send it. The key-value one updates keyValueStatus.key, serializes the struct with DataParser.StructToBytes into a local named command, and sends it on "C2S_KeyValueStatus". The label one encodes the label as UTF-8 into strToBytes and sends it on "C2S_RequestLabel". Neither local is used again, so I can inline both calls into the sendData argument. This is a readability cleanup only. The evaluation order stays the same: the key is still assigned before serialization, and the encoding still runs right before the send.

I am not touching the shared "C2S_RequestLabel" topic or the comment saying the receiver tells plain text from RequestLabelConfig by payload alone. That behaviour is unchanged. Other methods in the file probably follow the same pattern and still need a look to keep things consistent. A test, if one is added, should check that each topic still receives byte-for-byte the same payload as before.